On iOS the player cannot log in to Facebook through the game's Facebook service. Opening a session, checking a permission and handling the URL the Facebook login returns with are all missing. Nothing in the game hears when the session opens. The game needs working login and logout, and it must be told each time the authentication changes.

The iOS Facebook service already wraps `_fbWrapper` for `Init`, `ReauthorizeWithPermissions` and the access token. It does not override `OpenActiveSession`, `HasPermission` or `HandleApplicationOpenURL`, so login cannot start and the return from the login URL is never handled. `_RaiseSessionOpenned` calls `OnSessionOpenned`, but nothing probably turns that into the `SessionStateChanged` event. As a result a listener such as the new `FbManager`, which relays `SessionStateChanged` to `AuthenticationChanged`, never fires.

I'll make each override delegate straight to the wrapper, which keeps the class a thin adapter. `HandleApplicationOpenURL` only needs the url and `sourceApplication` for `HandleOpenURL`; the application and annotation go unused. I'll add a private `OnSessionOpenned` that calls `RaiseSessionStateChanged`, so that opening the session reaches the base event. Closing the session probably needs to go through the same path; that still needs a look.

`PlatformServices` must create the service, call `Init(null)` since no app id is available, and hand it to `FbManager`. A test should pin down several things. The session starts closed. A silent open followed by an interactive open yields exactly true and then false once the handler closes the session. The access token is null afterwards.